The Exact Online provider still uses the old names for action result statuses: Success, Failed, Failure and MethodNotAvailable. The shared status type now uses Successful, Error and Incapable, so the provider no longer builds. Every status the provider returns has to use the current names with the same meaning. A severe failure should still be reported as an error. An empty insert should still be reported as successful. An action that no sub-provider can handle should still be reported as unsupported. Callers that check these statuses depend on the meanings staying the same.

This file is the part of ExactOnlineProvider that sends inserts, updates, deletes and scalar actions to its sub-providers. Each method checks IsOpened. If the provider is not open, it writes a trace and returns a tuple whose status is ActionResultStatus.Failed, marked "Severe error". The second item is InsertResponse.ACTION_FAILED, -1, -1L or null, depending on the method's return type. The bulk insert returns early with ActionResultStatus.Success and an empty InsertResponse when inputResultSet.Data.Count is zero. The four methods that loop over SelectProviders start their running status at ActionResultStatus.MethodNotAvailable, so the result stays "not available" when no sub-provider takes the work.

Those member names are the problem. The status vocabulary now has Successful, Error and Incapable, so Failed, Success and MethodNotAvailable no longer resolve. The sibling files have the same issue. The XML provider, the REST provider and the webhook code use Failed, Failure and Success, and one case in the REST bounding-box logic compares against Failed. The webhook and delete code also uses CompareOperator.Equal, which has probably become Equals in the same vocabulary update.

I want a one-to-one mapping of the meanings, not new status logic. Failed and Failure both mean "the action did not happen", so both become Error. Success becomes Successful. MethodNotAvailable becomes Incapable, and it stays the starting value in the aggregating loops so that "nobody could do it" is reported the same way as before. I considered adding aliases to the status type so the old names keep compiling. I reject that because Failed and Failure have already drifted into two spellings of one idea, and aliases would keep that drift going. Changing the call sites is mechanical and leaves a single spelling. The "Severe error" comments still describe Error, so they stay. The second item of each returned tuple does not change.

There are edge cases to check. The REST provider compares boundingBoxResult.Item1 to the failure status and then falls back to partitionCode. That comparison must use the same member the not-open branch assigns, or the fallback silently stops working. Both become Error, so they still match. The empty-input insert must stay Successful rather than becoming NoChange, because callers may treat NoChange differently. The GetCurrentUser* cases keep NoChange for an empty value and only rename the success branch. The webhook disable path keeps its comment that success is returned even when nothing was deleted.

Other code has to move at the same time. The main provider file's BeginTransaction and EndTransaction use IsSuccessState to choose between the Rest, Xml and Premium results. That selection goes away along with OnAfterInitializeConnectionString and AfterReinitializeConnection. I still need to check that the interface no longer requires those members. I also need to search the rest of the project for any remaining uses of Failed, Failure, Success, MethodNotAvailable and CompareOperator.Equal, since more files are affected than this one.

Tests should pin the mapping down. With the provider not open, every insert, update, delete and scalar entry point should return Error together with its usual second item (ACTION_FAILED, -1, -1L or null). A bulk insert with zero rows should return Successful and an empty InsertResponse. An aggregated action where SelectProviders yields nothing should return Incapable. The REST bounding-box path should still fall back to partitionCode when the provider is not open, which exercises the Error comparison.